If the GHDL path set in the visualizer points to an executable that does not exist, running a simulation fails silently. The failure only goes to the console, and the user sees no error. The user should get a visible error when GHDL cannot be started, so they know to fix the path.

At present, GhdlSim.Simulate catches any exception from starting the process, writes its message to the console and returns normally. The form has already hooked proc_exit to GhdlExited, but no process was started, so that exit event never fires. Nothing reaches the user, and the form is probably left waiting for a run that will never finish. I want Simulate to rethrow after logging, since the caller has no other way to learn about the failure. In MainForm I wrap the Simulate call in a try/catch and pass e.Message to ShowError, which puts it in the same error list that compile errors use. Letting the form handle it keeps GhdlSim free of UI concerns. I should still check whether any other caller of Simulate relies on the old swallow-and-return behaviour.

For the test, I open data/tb.vhd, select tb(test), and use reflection to set the private ghdlPath text box to a path that cannot exist. Then I call RunGhdl and assert that exactly one error is reported. This pins down both halves: the failure is rethrown, and the form surfaces it once, not zero or several times.